In the Big Two round against the house, sitting down through a seat's sit button should open the buy-in page for the current room, and buying should seat the player in that room. Today the buy-in page never learns the room id from the room-entry reply. The round test also skips the real path by opening the take-coin page directly, so it cannot catch this.

The buy-in page parses fixRoomPrivate from the room-entry reply to set its stake limits, and it reads mCurMoney from the account's coin. It does not keep enterBody.roomid, though. So when the buy button sends the sit-down request, it has no room to name, or at best whatever mRoomId held before. The test hid this: it called OpenTakeCoinPage by hand with "1" as the room and never went through the chair's sit button. The fix is to store mRoomId from enterBody.roomid at the point where fixRoomPrivate is parsed again on each click. That keeps the id coming from the server's reply rather than being passed in by whoever opens the page. I parse it as an int because mRoomId is numeric. A roomid that is not numeric would throw, which is probably acceptable since the server sends digits.

The test should use the real flow. It builds the page and puts it on the stack under S_GAME14_BIG2BuyIn, so the seat can find it. It then clicks "sit" on the player whose mCurPosition is 0, then clicks mBuyBtn. Besides waiting for the 13-card hand as before, it should check that exactly one CMD_ROOM_SITDOWN message went to the server and that it carries "roomid":"1". That pins down that the id reaches the request.